The battle test suite does not cover two client paths. The first is the room server sending END_GAME or an ERROR event while the client is still waiting for its room to get ready. In both cases the client should drop back to the start state. The second is how game messages received during play are queued by the update count in each entry's header. Both paths should be pinned by tests so that changes to the connection flow or the message queue cannot quietly break returning to the start or the frame ordering.

The test scene already drives the client through its connection states: LobbyConnectWait, RoomIpWait, RoomJoinWait and RoomPrepareWait. It uses Until, Answer and Event, and existing tests walk those steps. None of them sends a room-server event at the RoomPrepareWait point, and none checks where the client ends up afterwards. Nothing checks the controller's pre-set message queue either. I want a theory over EventCode.END_GAME and EventCode.ERROR that reaches RoomPrepareWait the usual way, delivers the event, and asserts the state becomes "InitAll".

The ERROR path probably shows the player a text looked up by error code, something keyed like "PhotonError_" plus the numeric ErrorCode. If TextGetter has no texts loaded, that lookup could throw or fall back in a way that hides the transition. So the fixture setup should write a small text file under m_Dir/Text, using FileManager.Write so it goes through the game's own reader, with an entry for ErrorCode.RoomNotFound. It should then call TextGetter.Initialize on that file. Building the file inside the fixture keeps the test independent of any downloaded data.

The two codes do not behave the same way, so the theory has to branch. For END_GAME I expect the peer to be disconnected right away. The move to the start state probably happens on the next frame, so I assert that peer.isConnected is false, run one Frame, and then check the state. For ERROR I send a serialized EventError carrying RoomNotFound and expect the state to change without an extra frame. I am not fully sure of that ordering, so it needs a look when I run the test. If the ERROR path also needs a frame, the branch should say so openly rather than be hidden.

For the queue test, the client sits in LobbyConnectWait and receives a COMMAND_RESULT entry with update count 7. Before the manager's mState is Quest, nothing should be queued, so PreSetMessageCount stays 0. I then set mState to Quest through SetEnum instead of playing a whole sync, and send three entries in one event: COMMAND_RESULT at 7, COMMAND_RESULT at 5, and EFFECT at 7. The two entries at 7 should share one frame, so the count is 2.

The queue should then hand frames out smallest first and each one only once. GetRemoveUpdateCntTotal should return 5, then 7, and after that the count should be back to 0. That pins both the ordering and the rule that entries with the same update count merge into one frame. An empty payload works for END_GAME. For the queue test, a default EventCommandResult payload is enough, since only the header's update count matters there.